Value-change listeners added through UIEventManager's AddEventListener, on scroll rects, toggles, dropdowns and input fields, never reach Lua: the Lua function is stored but never called when the value changes. Registered functions should fire on every change, with or without a Lua table.

Both AddEventListener overloads currently check whether the Lua function is already registered. If it is, they call RemoveEventListener first. Then they append a new LuaTableAndFunction to `list`. Nothing in these methods records the behaviour in `Behaviours` or calls InitBehaviourEvent, so the component's change event is probably never hooked and the stored entries are never invoked. The fix belongs in the add path. In each overload, after the duplicate removal and before appending, I check whether `Behaviours` already holds the behaviour. If it does not, I initialise its event and store `list` under it. Doing this only when the key is missing means the event is not hooked twice.

The check goes after RemoveEventListener because that call may drop the behaviour from `Behaviours` when its list empties, though I still need to confirm that. The function-only overload passes `true` to InitBehaviourEvent and the table overload uses the default; what that flag means still needs a look. A test should change a scroll rect, toggle, dropdown and input field with listeners attached, then check that Lua gets each value exactly once.